The acquisition controller loses or corrupts frames under load. Bytes arriving from a second receive chunk while frames are still being extracted can be wiped out. Starting acquisition a second time leaves the earlier UDP listener running. Having no frame subscriber makes every extracted frame throw. Frame extraction should keep every received byte, close a previous listener on restart, and tolerate having no subscriber.

Today the extraction loop copies `buffer` into `data` without holding `lockObj`. It lets `_protocol.GetFullFrame` trim `data` by ref. Then, on both the frame and no-frame branches, it clears `buffer` and refills it with whatever `data` holds. If another receive chunk appends to `buffer` between the copy and that rewrite, those new bytes are thrown away, and frames get torn or lost. Taking the snapshot under `lockObj` and keeping its length fixes this. After parsing, only the consumed head, `taken - data.Length`, is removed with `RemoveRange(0, …)`, so anything appended meanwhile stays at the tail. I prefer this to holding the lock across the parse, because that would block the receive path for the whole parse. `acqustionDataEvent.Invoke` also throws when nothing is subscribed. The catch only logs it, so each frame is dropped noisily, and `?.Invoke` removes that.

`Start` creates a new `UdpListener` without stopping one left by an earlier `Start`, so two listeners could feed the same buffer. Calling `Stop()` before `buffer.Clear()` ends the old listener. I should still check that `Stop` copes with being called when no listener exists yet. The UDP server's receive chain and the form's close path are being fixed alongside this. A test should feed a partial frame, append more bytes concurrently, and check that the bytes appended during extraction are still there. It should also check that extraction with no subscriber runs without error.